The routine that interprets the Meteoclimatic server's reply after an upload misreads some responses. When the reply body begins directly with a status code such as "202:" or "401:", the code is not recognised. An accepted upload then shows as "Error desconocido". Also, an unknown reply does not mark the result as an error. The caller should be able to trust the returned flag. Every recognised code should be caught wherever it appears, and unknown replies should count as failures.

Right now the method checks `text` for each status code ("202:", "401:", "212:", "409:", "500:", "406:") with `IndexOf(...) > 0`. The existing comment already admits the flaw: a match at position 0 is ignored, because `IndexOf` returns 0 there, not a positive number. A body that starts with the code falls through every branch to the final else. That else prints "Error desconocido" and never sets `iserror`. The method then returns whatever `iserror` held before, which I still need to check at the top of the method. So the returned flag for an unrecognised reply is not clearly an error. The fix is to compare with `>= 0` for each code, which matches anywhere, including at the start. I'll rewrite the comment to say that. The final else gets braces and sets `iserror = true`, so an unknown reply is reported as an error.

I'm leaving the `errorstring.IndexOf("ERR") > 0` check in the 202 branch alone. It concerns a different string, and I'm not sure what that string holds. The order of the branches also stays the same, so if a body contains more than one code, 202 still wins. Tests should cover bodies like "202: ok" and "401: bad" starting at index 0 and check the messages and return values. They should also check that a reply with no known code returns true.